The core PDF library's types now live directly under the PDF namespace and no longer sit in PDF.Core and its sub-namespaces. The WPF controls layer still refers to the old PDF.Core, PDF.Core.Interactive and PDF.Core.Layout names, so it no longer builds. Bring it in line with the flattened namespace.

The controls Host derives from PDF.Core.Host and imports PDF.Core. Its OnFindSystemFont override is written against PDF.Core.SystemFont, FontDescriptor and RichTextStyle. Once the core types are in the PDF namespace, none of those names resolve. The override also stops matching the base signature, so this file fails to compile. The type names themselves keep their short forms, so only the qualifiers have to change. The Host now derives from PDF.Host, the override signature uses PDF.SystemFont, PDF.FontDescriptor and PDF.RichTextStyle, and the using directive becomes PDF. PDF.Core.JS is probably still its own namespace, and I keep that import unless it turns out to have moved as well.

Every other controls file needs the same treatment. That includes SystemFontSelector.SelectFont's parameters, FontFlags checks, the redact annotation's Rgb and FontStyle uses, and the many files that import Core, Interactive or Layout, which collapse to a single using PDF. Because the class is PDF.Controls.Host, I keep the base class written out in full so it cannot resolve to itself. A clean build is the main check. A font-fallback test should confirm that OnFindSystemFont is still called and still returns null when no system font matches.